The middleware in Daldalio.Adaxes.Web.Common.Http that forwards requests to the Web Interface service no longer resolves its usings reliably. Short Core.* names and the bare name Task can bind to the wrong namespace or type. The project should build without ambiguity, and this file's behaviour should stay the same.

The file sits in Daldalio.Adaxes.Web.Common.Http and imports Core.Common, Core.Http, Core.Resources, Core.Utils and Core.Utils.Logging by short, relative names. Inside the Daldalio.Adaxes.Web.Common namespace, the name Core can resolve to Daldalio.Adaxes.Web.Common.Core rather than Daldalio.Adaxes.Web.Core. Other files already use that namespace, so these relative usings are fragile. The file also imports System.Threading.Tasks alongside Daldalio.Adaxes.Utils and the Core namespaces, and a bare Task can become ambiguous if one of those namespaces also defines a Task type.

I'll write each Core using out as a fully qualified Daldalio.Adaxes.Web.Core.* name and add a Task alias to System.Threading.Tasks.Task. Aliasing only that name is simpler than qualifying every async signature in the class. The sibling middleware files and the other Core.* consumers in the project need the same edit. The test is simply that the build compiles and that request forwarding behaves exactly as it did.